Staging-table preparation before each master-data download (truncating TSysScaleTmp, TSysScaleMapTmp and similar) uses a fixed 60-second command timeout. On slow or large databases this can time out and abort the import. The timeout should follow the application's configured command timeout.

Right now each download routine builds a batch of DDL and a TRUNCATE for its Tmp staging tables. It sends that batch through cDatabase().C_SETxDataQuery with a literal 60 as the timeout. In this file that covers the scale batch ending in TRUNCATE TABLE TSysScaleTmp and the mapping batch ending in TRUNCATE TABLE TSysScaleMapTmp. The same hard-coded 60 appears in the sibling classes for shops, VAT rates, suppliers, product groups, events and others. So a site with a slower server cannot raise it without a rebuild. cVB.nVB_CmdTimeout already holds the configured command timeout, so I pass that in place of the literal everywhere, not a new per-class constant.

Behaviour only changes if nVB_CmdTimeout differs from 60. Its default and how it is loaded still need a check. A value of 0 would probably mean no timeout. Several sibling classes have comments that say "60 second timeout", and those should be reworded. A test should confirm that the prep query receives the configured value.